In three places the code looks up a row in a BindingSource, and the names used there mislead. The integer that `Find` returns is called `row` even though it is a position in the list. The `DataRowView` taken from the unit binding source is called `v`. Anyone reading the punit lookups or the PLUX cleanup can mistake the position for a data row. I want these locals renamed so the names say what they hold, with behaviour left exactly as it is.

There are two unit lookups and one PLUX lookup. The two unit lookups sit under case "1" of a switch. One is keyed on `unitIDComboBox.SelectedValue` and the other on the UnitID of `pLUBindingSource.Current`. Each calls `unitBindingSource.Find` and keeps the result in `row`. If that is zero or more, it casts `unitBindingSource[row]` to `DataRowView v` and reads `v["punit"]` into `punit`. The PLUX lookup keeps `pluxBindingSource.Find` on PLUID in `row` too, and if it is zero or more it deletes the underlying row. In every case `row` is a list position, not a `DataRow`. That is confusing, especially right beside `.Row.Delete()` and `newRow.Row`.

My plan is to rename `row` to `index` everywhere it means a position, and rename `v` to `unit`, since it is the unit record whose `punit` is read. I'm choosing `index` over something like `pos` because it matches how the BindingSource indexer is used. Any name containing "row" would just bring the confusion back. These are block-local variables, so the renames don't touch anything outside their blocks. I still need to check that no other local named `index` or `unit` is in scope at those points, because C# does not allow shadowing within a method. The `>= 0` guard, the calls to `Convert.ToInt32`, and the order in which the PLUX row is deleted before `newRow.EndEdit()` and `PLUXAddNewRow` all stay as they are.

This is a rename only, so no new test is needed. The project should compile, and the existing punit behaviour and the rule of one PLUX row per PLUID should still pass. A quick manual check of case "1" unit selection and of adding a PLU is enough.